The codebase prefixes member access with `this.` everywhere, even where nothing is ambiguous. In the `Task` counter class and the other classes under the `LanbeTia.Unity` namespaces, drop the redundant qualifier so the style is consistent and easier to read. Behaviour must not change.

In `Task`, the constructor assigns `m_Count` and `m_Callback` through `this.`. `IsComplete` compares `m_Current >= m_Count` the same way. `Increment` bumps `m_Current`, then invokes the callback through `AttemptInvoke` when the count is reached exactly. No parameter or local shadows these fields, so the qualifier is noise. I am removing it for uniformity with the convention applied across the other classes.

This is purely stylistic. The one risk is a spot where a lambda or parameter shares a field's name, because there `this.` is what makes the code bind to the field. That is worth checking in each touched file. In `Task` the parameters `count` and `callback` differ from `m_Count` and `m_Callback`, so nothing is ambiguous. I keep `this` where it is passed as a value, for example to `Destroy(this)`. Existing tests should pass unchanged. The `Task` tests to keep are that `Increment` fires the callback once when the current count equals the total and that `IsComplete` turns true at that point.